Nothing covers what happens when a user clicks a bank account in the main window's tree while vouchers are switched on and the bank's cheque template has not been aligned yet. Today that one click reaches the voucher screen through two tree handlers, and each one asks about the missing cheque alignment. I want a test that records this: how many alignment prompts one click produces, and that the Cheque Printing Voucher page ends up selected when the user declines. Any later change to this prompting should then be visible, not silent.

The test helper `MessagesOf` runs an action, closes every message box that appears, and collects the texts. It always closes them with `DialogResult.Yes`. For the alignment prompt, whose text starts with "Cheque Alignment has not been created", Yes probably sends the user into creating the alignment rather than on to the voucher. So the helper cannot drive the path I need, where the user declines and the voucher page opens.

The smallest fix is an optional `answer` parameter that defaults to `DialogResult.Yes`, used when closing each message box. Existing callers keep their behaviour. The new test passes `DialogResult.No`. I considered a separate helper, but that would duplicate the timer and form-scanning logic. One parameter that applies to every box is enough here, because the test only asserts on the alignment prompts.

For the setup, I turn vouchers on for company 1 with `BL.clsVoucherSetup().DBUpdate` and `VoucherActive = True`. The test also needs the bank's shipped template, Tpl_DBS(Demo).xml, under the application's Cheque\ChqTemplate folder, without an alignment. I create the directory, and if that file is not already under `Application.StartupPath`, I copy it from the test's base directory and delete it in a Finally block. I delete it only if the test copied it, so a file that was already there is not removed.

To simulate one real click, I expand the root node of `tvBankAccount` and call `Application.DoEvents()` so the first child has valid `Bounds`. I then build a left-button `MouseEventArgs` at a point inside that child and call the protected `OnMouseDown` and `OnMouseUp` through reflection. Synthesised input at that level should fire both the selection-change handler and the click handler, the same as a user's click, without depending on the real cursor or window focus.

The test asserts two things. First, exactly two collected texts start with the alignment prompt's prefix. Filtering by prefix keeps unrelated message boxes from affecting the count. Second, `main.radMainForm.SelectedPage.Text` is "Cheque Printing Voucher". The count records today's behaviour, one prompt per handler, so any change to the handlers shows up as a test failure. Whether the user should really be asked twice is a separate question that probably deserves its own look; this test does not settle it.